Two problems in command handling. When the first queued command belongs to a side that is on cooldown, nothing runs, and that includes ready commands from the other side queued behind it. Ready commands should run while blocked ones stay queued in order. Also, fury gains are applied to a truncated value, so fractions are lost: 57.8 plus 0.5 gives 57.5 instead of 58.3.

Today `UseCommand` only looks at `mReserveCommandList[0]`. It chooses the team from `is_user_team` and returns null if that team's `IsCommandCooltime` is set. So a single cooling-down head blocks the whole queue, including commands from the opposing side that could run now. I want to scan from the front and take the first entry whose side is not on cooldown, then remove that exact index and notify. Entries that are skipped stay where they are, so each side's order is kept. If every entry is blocked, the method returns null and the list is left unchanged. I prefer this to rotating the blocked head to the back, because rotating would reorder a side's own commands. The existing empty-list early return stays, and the `cCommandUse` notification and return value keep working as they do now.

`GetFuryPoint` currently does `FuryValue += point`. This reads through the property getter, which per the comment returns a truncated value, so the fractional part is lost on every increment. Adding to `mFuryValue` and assigning through the property keeps the fraction while the setter still clamps. The notification still reads `FuryValue`, so listeners get the same kind of value as before.

Tests should cover three cases. First, a user command on cooldown ahead of an enemy command: the enemy command is returned and the user command stays at the front. Second, a queue where every entry is blocked returns null and keeps its count. Third, starting from 57.8, a gain of 0.5 stores 58.3, and a gain past the cap still clamps.